The audio mute preferences are saved under keys read straight off GameConsts as top-level members, while other persisted keys, such as the drag-race asset bundle URL, sit in a grouped set of preference keys. The AudioManager should read and write the music and SFX mute settings through that same grouped set of keys. That keeps the naming consistent and leaves one place to find every saved preference.

In Awake, AudioManager checks SaveManager.HasKey for the music and SFX mute keys. If a key exists it loads the bool. If not, it writes false so the key exists on later runs. SaveInstance writes only MuteSFX back. Every one of these calls takes GameConsts.MuteMusic or GameConsts.MuteSFX. Newer code like BikesMenu already uses GameConsts.Prefs.dragRaceAssetBundleURL, so the keys are moving into a Prefs grouping. AudioManager has to follow, or it won't compile once the old members go. I'll point each call at GameConsts.Prefs.muteMusic and GameConsts.Prefs.muteSFX and leave the logic alone. That includes the asymmetry where SaveInstance persists only SFX, and the listener following MuteSFX.

The edge case that matters is existing installs. If the string values behind the new Prefs members differ from the old ones, HasKey returns false for players who already saved settings. Their mute choice would quietly reset to false. I still need to check that the Prefs values match the old key strings exactly. A test should pin down two things: a stored true for either mute setting survives Awake, and a fresh install writes false under both keys. Any other file that still uses the old GameConsts mute members needs updating too.